Loading field collections in the item editor crashes with a null reference before any field data is read. Asset collections also do not skip null entries in their "items" lists. Both kinds of collection should load correctly from the JSON data so the editor can open items.

In the field collection loader, I create a `FieldCollection<T>` and set its name, but I never allocate `s.Items`. Then I write `s.Items[index].Name`, which fails because there is no array and no `FieldData<T>` in each slot. I'll size the array from the count of `i["items"]`, create a new `FieldData<T>` for each entry before assigning to it, and read the name with a `(string)` cast on `j["name"]`. The cast gives null for a JSON null, where `ToString()` would give an empty string or throw. The isString branch casts `s` to `FieldCollection<string>` and sets Value on the entry, so that entry must already exist. Creating it first handles that.

The asset loop has a separate bug. Its guard tests the outer token `i` instead of the current element `j`, so a null entry is never skipped. I'll test `j`. Null slots in `ac.Items` are probably still possible afterward, so consumers may need a look. A test should load a collection with several fields and check that the names and values come through. It should also load an asset list that contains a null entry.